The two command-sending routines in the uhfreader code name their locals obj_1 and obj_2, which says nothing about what they hold. One is the outgoing protocol frame and the other is the frame received in reply. Anyone reading or debugging these routines has to trace the calls to work that out. The locals should be named for what they are. Behaviour must stay exactly as it is, including returning an empty result on any failure.

Both routines follow the same steps. They build a frame by reflection from "uhfreader.Protocol.Frame_" plus commandID. The first routine passes commandParam to the constructor and the second uses the parameterless form. They then send it with SendSingleFrame on CLReader.DIC_CONNECT[connID], wait for the reply with WaitResponse(commandID), and take GetReturnData from the reply if it is not null. The locals obj_1 and obj_2 hide which one is the request and which is the response. I am renaming them frame and revframe and changing nothing else.

I am keeping this a pure rename. The existing comment already notes that any failure (an unknown connID, no reply, a missing frame class) ends in "" and that a caller cannot tell a timeout from a bad command. Fixing that would change what the routines return, and callers probably depend on the current return, so it is out of scope here. I am also leaving the duplicated body of the two routines as it is. Merging them would touch the two different CreateInstance calls, and that is more than a naming cleanup should do. The empty catch and the null check on the reply stay unchanged.

The locals are only used inside their try blocks, so nothing outside these routines needs to change. A test should confirm that behaviour is unchanged. A known command with a reply should still return the reply's return data. An unknown connID or an unknown commandID should still return an empty string. A missing reply should leave the result as it was, which is probably the empty string it starts with.